Returning to the main page leaves the previously shown neet character in the scene, and closing the shop restarts the main BGM at once instead of after the shop has finished closing. The main page should come back clean, and the music should switch only when the shop is really gone.

When the main page is shown, `showingNeet` is passed straight to `Destroy`. Since it exposes `.gameObject`, it is a component reference. So only that component is removed, and the character's GameObject stays in the hierarchy. I need to destroy `showingNeet.gameObject` instead. In the shop-close path, `PlayMainBGM()` runs before `OnClose()` is even subscribed. The main theme therefore starts while the shop's close sequence is still running, and possibly while shop audio is still playing.

I will move the BGM call into the `OnClose` subscription, next to `canMovejobPage = true` and `Destroy(shop)`. Then music, navigation and teardown all happen at the same moment. One edge case: the subscription is bound to `shop` through `AddTo`. If the shop is destroyed some other way before `OnClose` emits, the BGM probably never plays, and that path still needs a look. A test should check two things. After returning to the main page, no neet GameObject remains. After closing the shop, the main BGM starts only once `OnClose` has emitted.